Talking to the old man breaks down. A third press after his last line should bring the conversation back to his first line ("Hello"), but the dialogue index keeps growing past the end. Interaction presses inside the trigger are also sometimes missed. Conversations should loop and respond to every press.

Today the interaction check runs in OnTriggerStay2D. That callback follows the physics step and collision contacts, not the rendered frame, so a button-down read there can be missed on frames where it does not fire. I am moving the body into Update so input is polled every frame. Update runs whether or not anything is touching, so the existing checks now carry that weight. isTriggered is set only when the Player enters. I still need to look at how canInteract relates to it and whether anything clears it on exit.

The index i is only incremented. After the last entry, the next call to dialogue.Action(i) receives an index past the end of dialogueTemplate. Wrapping i modulo dialogueTemplate.Length keeps it in range and restarts the conversation. An empty template would make the modulo fail, so that needs a check. The Pedo sound in Movement has the same missed-input problem: its button-down is read in the physics step, so it is latched in Update and consumed in FixedUpdate. A test should pin that a third press after "Bye" shows "Hello" again.